The per-version database upgrade steps are named inconsistently, and the version 32 upgrade hands control back to a general check instead of going straight on to the version 33 step. The steps should be named uniformly and chain directly, so the upgrade path is easier to follow.

Today ApplySchemaUpgrade32 runs its steps in one transaction on _connection, commits, closes the connection and then calls UpgradeChecking. That routine probably re-reads the stored version and dispatches. The Case "32" branch of the dispatcher closes the reader and connection and calls UpgradeToVersion33, and later cases call UpgradeToVersion34 through UpgradeToVersion41. I am renaming those steps to the shorter UpgradeToNN form. Once that is done, it is clearer for the 32 step to call UpgradeTo33 itself rather than detour through UpgradeChecking. The existing comment already guarantees that this call happens only after the commit and close, so the database on disk is at 32, which is exactly what UpgradeTo33 expects.

The summary comment names the follow-on routine, so it has to change too. Every definition and any other caller of the old UpgradeToVersion names needs renaming, which I still need to check across the project. Because _connection is closed before the hand-off, UpgradeTo33 must open its own connection. It probably does, since the dispatcher also closes the connection before calling it, but I will confirm. A test should pin down two things: a successful 32 upgrade goes on through 33 and later steps, and a failure at step 1 rolls back and never reaches UpgradeTo33.